The parent/student resources page and its filter page are written against .NET MAUI, but the app they ship in is a Xamarin.Forms app. These pages do not build or run there: they use MAUI namespaces, MAUI-style colors and grid definitions, and a plain ContentPage base that skips the app's shared form-backed page behaviour. The pages should compile and work as ordinary Xamarin.Forms pages, bound to their resources forms the way other module pages are, with the student resources list and the filter still usable.

Right now ParentStudentResourcesPage derives from the MAUI ContentPage. It carries MAUI source-generator field declarations for resourcesPage and listView, and a XamlFilePath attribute. ForceNativeTableUpdate checks listView.Handler and reaches into the Android RecyclerView's adapter to call NotifyDataSetChanged so expanded or collapsed sections redraw. None of that exists in Xamarin.Forms: there is no Handler or PlatformView, and the generated fields clash with the hand-written partial that builds the UI in code. That partial also declares resourcesPage and listView and defines its own constructor calling InitializeComponent.

I'll make this partial the owner of the type's identity. It will derive from ContentPageBase<ParentStudentResourcesForm> using Xamarin.Forms and the Forms.UserModules.Resources namespace. The other partials drop their base class and the duplicate constructor, so only one constructor and one set of fields remain. FilterResources gets the same treatment with ResourcesFilterForm. Across these partials, Colors becomes Color, grid definitions switch to the Height/Width initializer form, and FFImageLoading.Maui becomes FFImageLoading.Forms. I'm also fixing the converter resource key to VisiblityConverter.

I'll leave ForceNativeTableUpdate as an empty method and keep its signature so callers keep compiling. The cost is that section expand/collapse may not redraw row heights on Android until I add a renderer-based refresh or the list rebinds itself. That is worth checking on a device. A test should cover three things: the page constructs without duplicate-member errors, its BindingContext is the expected form, and toggling a section doesn't throw when ForceNativeTableUpdate is called.